If this UI panel is disabled and then enabled again, it stops responding to push and score events, so the displayed player content and score go stale. It should pick those updates back up whenever it becomes active again.

Right now the component subscribes SetContent to SceneFootball.Event_Push and SetSocre to Event_Score only in Start. Start runs once per component lifetime, and OnDisable probably removes those listeners; I still need to confirm that. If it does, any disable/enable cycle leaves the panel deaf to events. The subscription has to be restored whenever the object comes back on.

I'll re-register in OnEnable. I won't move all registration there, because OnEnable runs before Start on the first activation. Subscribing there too would register the handlers twice when Start runs, and the scene might not be ready that early. A started flag set at the end of Start makes OnEnable act only on later enables. I'll also check that SceneManager.CurScene exists, so enabling during scene teardown doesn't throw. A test should toggle the object off and on, fire both events, and check that each handler runs exactly once. It should also check that the first activation gives no duplicate calls.